The worldwide product mineral-objective rows stand alone today, while the country and region variants presumably share logic. Code that handles mineral objectives for any scope cannot treat the worldwide rows the same way, so it has to be duplicated or special-cased. Worldwide rows should take part in that common handling: they receive a product code and get no entity key, since they belong to no country or region.

Right now ProduitMondialObjectifMineral implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and an OnPropertyChanged helper, and nothing ties it to the other objective tables. I want it to inherit ProduitCommunObjectifMineral so generic code can set the product code and entity key and read Code_objectif_mineral and Statut without knowing the scope. Because of that, the local event and OnPropertyChanged go away and the class relies on the base type's versions. I still need to confirm the base implements INotifyPropertyChanged and exposes an OnPropertyChanged that the property setters can keep calling. SetCodeProduit maps to Code_produit_mondial. SetCodeEntite is left empty because a worldwide row has no country or region column. That is a deliberate no-op, and a comment should say so.

Code_objectif_mineral and Statut become Overrides. The Column attributes, including IsPrimaryKey and CanBeNull, must stay on the overriding properties so the LINQ to SQL mapping keeps working. I should probably check that the mapping tolerates attributes on overridden members. A test should check that SetCodeProduit fills Code_produit_mondial, that SetCodeEntite leaves the row unchanged, and that property changes still raise PropertyChanged.